The profiles form has First, Previous, Next and Last toolbar buttons, and the page's event dispatch routes them to handlers, but pressing them does nothing useful today. A user editing profiles wants to step through them in e-mail order. Each button should open the chosen profile ready for update. When there is no profile in that direction, or none at all, the profile on screen should stay and a "no record" message should appear. Without this, the toolbar is only decoration, and the only way to reach another profile is to know its e-mail.

Each post to the request entry point names its event in `_EventName`. `Process` maps "EFIRST.", "EPREVIOUS.", "ENEXT." and "ELAST." to `btn_first`, `btn_previous`, `btn_next` and `btn_last`. This transaction class has no such handlers yet, so the toolbar cannot work. The class already has the pieces to build them: the key scan `ScanStart099`/`ScanNext099`/`ScanEnd099`, `move_previous`/`move_next`, which set `RcdFound9`, `getByPrimaryKey` to load the row, and `standaloneModal` to apply the mode. So I reuse these and write no new queries. Whenever a key is found, each handler sets `Gx_mode` to "UPD", pushes it to the Ajax response, loads the row and runs `standaloneModal`. When `RcdFound9` is 0, it adds `GXM_norecord` to the message list and leaves the mode as it is.

First opens the scan and takes the first key. Previous and next delegate to the existing move routines. Last has no dedicated routine, so I open the scan and keep calling `ScanNext099` while `RcdFound9` is non-zero. This only works if a successful read moves `A4Perfiles_Email` to that key and a failing read leaves it alone. I still need to check that in `ScanNext099`; otherwise Last would load the wrong profile or none. Both scan-based handlers must call `ScanEnd099` on every path, including the empty one. A query that walks in reverse order would be cheaper for Last, but it means a new cursor. For a profiles table, walking the scan is acceptable.

The edge cases are an empty table, Previous on the first profile and Next on the last. Each should give the message, and the shown profile should probably stay. I need to confirm that the move routines do not overwrite the fields when they find nothing. A test should seed several profiles with e-mails out of insertion order. It should check that First and Last land on the lowest and highest e-mail, that Next and Previous step in order, and that the mode becomes UPD. It should also check that stepping past either end, or pressing First or Last on an empty table, shows the message and keeps the current profile.